The golden glove tab of the goal and golden glove popup does not show the season's standings. When the middle-purpose info arrives, nothing builds the golden glove ranking from the league teams' season records, so the popup has no current leaders to show. The wanted outcome is that the ranking reflects this season's records whenever the popup reads it.

Today Web_Parsing_GAME_SINGLE_MIDDLEPURPOSEINFO stores the goals, the innings played and the retry prices and their kinds. It then opens or refreshes MiddleAndGoldenPopup on the tab in m_nSinglePopup. The golden glove side of that popup reads m_stGoldenGloveRank, and nothing in this handler refreshes it. So the popup probably shows an empty or stale ranking. The data needed is already on the client in the league teams' batter and pitcher season records.

The ranking is built in the data object by SetGoldenGloveRank, so my fix is to call data.SetGoldenGloveRank() after the retry prices are copied and before the popup is touched, so the popup reads a fresh ranking. Building it inside the handler would tie record logic to parsing, which I want to avoid. I should check whether other paths that open the popup also need this refresh. A test should open the popup after this packet and check that the leaders, including the ERA leader among pitchers with outs, match the season records.